The FedEx GlobalShipAddress search request pieces (address, version, constraints, client detail, web authentication) each expose a differently named method, while the location search calls a generic Manipulate on their shared base. They should share one consistent contract so each piece is reliably applied when the search request is built.

Right now AddressManipulator and its siblings derive from SearchRequestManipulator, but each one declares its own method: ApplyAddress, ApplyVersion, ApplyConstraints, ApplyClientDetail, ApplyWebAuthentication. LocationSearchRequest builds each manipulator from a Func<FedExEnvironment, SearchRequestManipulator> and folds them with AggregateResult, calling manipulator.Manipulate. Nothing in the names ties those specific methods to the call the aggregation makes. I want every builder to implement a single interface with the same signature, taking IShipmentEntity and SearchLocationsRequest and returning Result2<SearchLocationsRequest>, so the loop can call that one method on each of them.

I prefer an interface over keeping the base class. None of these builders needs shared state from a parent, and an interface is easier to register and mock. The ship-side manipulators have the same naming drift (IsApplicable, ShouldApplyCustomsPackaging, BuildRequest, Manipulate), so I am giving them a uniform contract too. The container registrations and any tests that refer to the old base types probably need updating. Tests should call each builder through the interface and check the field it fills. They should also check that LocationSearchRequest runs every builder and sends the request it builds.